Calling Config with fewer than the full set of IP configurations shrinks the stored configuration, so later reads of rows past that length fail and the earlier values for those rows are lost. A partial update should change only the rows it supplies and leave the others intact.

Right now Config replaces m_config with a new array sized to value.Length. It then copies each entry and pushes its address into box i. The old comment already admits the side effect: a shorter input limits later index reads to its length. So the display still shows the old rows past that point, but the backing array no longer holds them. A partial update quietly loses data and leaves the boxes and the stored state out of step. The fix is to keep the existing m_config and loop only over value.Length, copying each entry into place. Rows past the input then keep what they had, both on screen and in storage.

The input still has to fit. The loop writes m_config[i] directly, so an input longer than the existing array would throw. The comment's limit of 25 entries stays. I should still check where m_config is first allocated, to confirm it is probably sized for all 25 boxes. An empty array becomes a no-op.

A test should load a full configuration, then call Config with a shorter array. It should check that the supplied rows change, and that reading an index past the short length returns the earlier values instead of failing.